ReservationCell has dead code: a cast in HandlePropertyChanged and another in SlotClicked whose results are never used, plus a redundant Button alias for each slot button. These produce unused-variable warnings and muddy the code. Remove the clutter without changing how slot buttons behave.

HandlePropertyChanged casts the bindable to ReservationCell and SlotClicked casts the sender to ReservationButton. Neither result is used, so both handlers do nothing except run a cast. When the slot buttons are built, each button is copied into a local Button named rButton. That alias is used only to attach resourceViewModel.DidClickReservation and to add the button to the grid at column++, row 0. I'll drop the two unused casts and leave the method bodies empty. Because the handlers are still wired up, their signatures stay as they are. I'll use button directly instead of the alias. One behavioural edge: a wrong-typed sender would have thrown on the cast before and won't now, but nothing reads the result.

The same cleanup runs in related files, such as unused IDisplay resolves and leftover locals. Apart from that edge, ReservationCell behaviour stays the same. A test should confirm that each available slot still produces one button in the expected column and that clicking it still reaches DidClickReservation.